Several helpers across the codebase have cryptic names such as cTsN and hTsc for string checks, d0mF and F0m0 for selection filtering, and isLd for the blank image asset. Reading the property-editing code means guessing what each one does. The helpers need descriptive names, with every caller updated, and behaviour must stay exactly the same.

In this file the property-change iterator passes the selection through LJz.DiagramObjectExtensions.d0mF(…, false) and then F0m0(…, property). The text-box handler returns early unless PUi.uUy.cTsN(box.Text) passes. ctPz writes BmV.ImageAsset.isLd into Controller[PName.IMAGE]. None of these names says what it does. I want names that state the meaning: flatten layers and keep objects with the capability, a not-empty string check, and the empty image asset. The string helpers also move to a namespace whose name describes them, MelsaVan.StringExtensions.

I am renaming rather than adding readable wrappers, because wrappers would leave two names for each operation. This is a pure rename, so every caller in other files must switch in the same step. That includes the clipboard and merge code, the reference-override editor, the image optimizer and the panel base. The panel base can keep its short uUy prefix through a using alias instead of rewriting every line. Comments that still mention cTsN, d0mF or isLd still need a look. The build is the main check. Tests should still show that empty text leaves the model unchanged, that clearing the image sets the empty asset, and that selection enumeration yields the same objects as before.